With the nano weapon equipped, tapping the bomb button a second time while the nano bomb is active flips the button out of its Active state, and the current weapon may change as well. A second tap should leave the nano bomb active, with the button showing Active and the current weapon still the nano weapon.

In GameManager's update path, the branch that runs when no state change is pending checks whether nukeButton's StateName is "Available". If it is and nukeActive is true, it sets nukeButton back to state 1. With the nano weapon, though, the button the player actually taps is probably toggleButton (the "bombButton" in the HUD). So when an active nano bomb's button is tapped again and drops to "Available", nothing puts it back, because the guard reads the wrong button. I will point both the check and the SetState(1) call at toggleButton. This keeps the existing guard shape rather than adding a separate nano-specific branch. I still need to check that the nuke path does not depend on the nukeButton reference here, and that the other files' toggle handling agrees.

The test buys the upgrade and selects the nano HUD in Urban survival. It then starts the game, raises the blood level so the bomb can be used, defends, and toggles bombButton twice. It should pin down that the screen log shows "toggle bombButton: Active" and that GetCurrentWeapon stays 5.